Two rendering failures in AnnotationRenderer need fixing. Annotations near the right or bottom edge of the target bitmap crash rendering, because the background region copied under them extends past the image. Laying out column boundaries also fails when row-based clustering has no row groups, or custom clustering has no custom boundaries. Edge annotations should render clipped to the bitmap, and missing layout data should fall back to the default boundaries instead of throwing.

When cloning the background under an annotation, the code already clamps a negative X or Y to zero and shrinks the size by the same amount. The comment says outright that an area past the right or bottom edge is not clamped, so Clone receives a rectangle outside targetBmp and probably throws. I'll trim the width to targetBmp.Width minus area.X when area.Right exceeds the width, and do the same for height. These checks have to run after the negative-origin adjustment so they use the corrected X and Y. The layer bitmap is sized from the clone, so it follows automatically. Something still needs to handle areas lying wholly outside the bitmap, where the trimmed size could reach zero or less. A test should render an annotation that overhangs the right and bottom edges and check the background size.

In the column-bounds selection, ByRows and ByRowGroups index rowGroups[r] with no null check, and any other mode falls through to customBoundaries[r], also unchecked. I'll require rowGroups to be non-null for the row branch and require Custom mode with non-null customBoundaries for the custom branch. Everything else falls back to Boundaries, the same list used in the first branch. That's better than throwing because Boundaries is always the default. Tests should cover each clustering mode with its data missing.